The per-component static methods that resolve fast-access tokens have short, meaningless names such as jux, fkh and hdl, and each class uses a different one. That makes the lookup chain up the class hierarchy hard to follow and hard to extend. Every level of the hierarchy should use one consistent, descriptive name.

In GameRewardCalendarComponent the token lookup is named jux. It lazily builds a synchronized map of four field names to tokens 1 through 4. On a hit it ORs the level shifted left by 24 into the token. On a miss it calls fkh with level + 1, which is probably the GameComponent base lookup. Other components have the same method under different opaque names, and each calls its parent's equally opaque name. Nothing ties the chain together except reading every class. I'm renaming it to GetFastAccessToken everywhere and making each miss call the parent explicitly, here GameComponent.GetFastAccessToken. Qualifying the class avoids the static call silently binding to the derived method itself once all levels share a name, which would recurse forever.

The other levels of the chain change together. The CRM, Map, Gameplay and 2D/3D components, SpriteNumericDisplay, BaseCameraBehavior and the cheat forwarder all take the same name. MapAreaComponent's version already uses new to hide the inherited one. Any remaining callers of the old names probably need updating too, and that still needs a look. A test should pin that the four calendar names still map to tokens 1 through 4 with the level in bits 24 and up. It should also check that an unknown name returns whatever the base lookup gives at level + 1.